The internal-marks check in the test suite still calls GetInternalMarks with an extra trailing argument of 0. The method's signature has probably changed to drop it, so the suite no longer lines up with the data layer. The test should call the method as it now stands and still check the same results.

Today the test passes course, branch, semester, 1, the Mid1 exam, an out string for the table name, and then a trailing 0. As I understand it, that last parameter is going away from CAPAdminDAL.GetInternalMarks, or at least is no longer something a caller has to pass. Until this call matches, the test either fails to compile or pins down an argument that has no meaning anymore. I still need to confirm which case applies. The simplest fix is to drop the 0 here. A dummy overload in the data layer just to keep the old call working would keep a dead parameter around.

Nothing else in the test should move. It should still expect five tables in the DataSet. It should still expect MaxMarks of 20 for the theory subject T1 and 40 for the lab subject L1 in the first table. Those assertions show that the method returns the same data without the argument. Any other callers of GetInternalMarks in the project probably need the same edit, and I will look for them.